The lap cursor deck no longer builds against the current shared telemetry API. It refers to a lap-time channel name that no longer exists, and it passes an argument name to the explicit-samples check that the method no longer accepts. Fix the deck so the client compiles and the cursor readout keeps working as before.

In the deck, the time readout checks whether a frame really observed the lap time. It does this by calling TelemetryObservations.Has with LapChannelMask.CurrentLapTime. Nearest calls TelemetryObservations.IsExplicit with a named argument, fallback: false. Both names appear to be out of date. The mask member is now LapChannelMask.LapTime, and the method's boolean parameter is now called requireObservations. The other client files are being moved to the new names in the same pass: Speed, Steering, WorldPositionXZ, TyreCore and Migration.

The fix is to rename only, and leave the logic alone. The time check still goes to "analysis.na" when samples are explicit and the channel is missing or the time is below zero. Nearest still passes false. I keep the named argument rather than passing false by position, because a bare false would hide what the flag means. It is probably worth confirming that requireObservations: false means the same as the old fallback: false, so that the metres path does not flip. A test should cover both cases: a frame without the LapTime bit shows n/a, and Nearest still picks by DistanceMeters when the metres path is used.